Several locals across the client code have names that say nothing about what they hold. Examples are `total2` for the number of team-color entries, `delegate2` and `du` for the app singleton, and `total`/`total_home` in the match result code, where they hide which side is which. Readers misread these easily. The names should describe their contents, with no change in behaviour.

In GameExplainViewInfo, two methods each read the number of entries under "team_color" from `DataMgr.Instance.strDicTeamColor` into a local called `total2`. They then loop over it, matching `idx` against `teamcolor` and pulling the "tred" and related values. The "2" suffix suggests a second total that does not exist in these lines. I am renaming it to `colorCount` in both places. Nothing else changes: the same call, the same `i < count` bound, the same loop body. The rename stays inside each method's scope, so no other code can depend on the old name. I'll still check that nothing else in the class was named `colorCount` that this would shadow.

This belongs to a wider cleanup in which `AppDelegate` locals become `app`. The match result locals are also being reworked there, and that part is not a pure rename. There is no logic to test in this file. A build, plus a quick check that team colors still resolve on the explain screen, is enough.